The simulated host moves rigidbodies after LateUpdate, so a script's Update sees the position left over from the previous frame. Rolling-ball code has to compensate with a one-frame velocity correction. Position should already reflect the frame's motion when Update runs.

Right now the Host frame loop calls Start, then Update, then LateUpdate, and only after that adds body.velocity * FrameTime to each GameObject that has a Rigidbody. Anything in Update, such as the ball script that rotates the ball based on how far it has travelled, works from a position that is one step behind. The ball test shows this. It backs out the missing step by subtracting velocity.x / 30 from position.x before comparing the rotation angle. If I move the rigidbody integration so it runs after Start and before Update, physics comes before game logic, which is the order the scripts expect.

After the move, the test should compare the rotation directly against position.x, with no correction term. It pins down that after "frames 15" the ball's rotation from up matches 360 * x / π within 1 degree. Other tests that relied on the old order probably need a look, and so do behaviours that set velocity in Update. Those now move on the next frame rather than the same one.